When a reward tree is released and its reward is category 18, the remaining-room value is never computed. The room check then uses whatever _remainderNumber held from earlier. Category 18 rewards should get their room from the item stock limit minus the held count, as the other item categories do.

The first branch, which consumes the room value, already groups category 18 with 2, 3, 4, 13 and 16. In ProcessSuccessReleaseTree, however, the switch sets _remainderNumber only for the listed item categories, and 18 is not among them. Because of that, _remainderNumber keeps its earlier value, and an existing comment in the other branch says so. The room check for a category 18 reward therefore reads a stale number left from a previous reward or release.

The smallest consistent fix is to add case 18 to the group in ProcessSuccessReleaseTree that computes stock limit minus held count through get_stockLimit and GetItemNum. I could instead give category 18 its own room rule, but the consuming branch already treats it as an ordinary item. Grouping it with the others keeps both switches in agreement. The comment about the stale value also has to change so it describes the new behaviour. I still need to check that category 18 ids really have entries in the item param accessor, so that get_stockLimit returns a meaningful limit for them. A test should release a category 18 reward with the held count near the limit and confirm that the room equals the limit minus the held count, rather than an earlier value.